Calls to shared managers throughout the game code are long and noisy. Every use of the event system, timer, float message, analytics, ads, UI manager and similar services must name the generic singleton wrapper, and the caller has to know whether the type is a plain singleton or a MonoBehaviour one to pick the right wrapper. This makes the code hard to read and easy to get wrong when a manager's kind changes. Callers should reach each manager directly through its own type, with the same instance and unchanged behaviour: same events sent, same timers started and cancelled, same analytics logged.

This wheel task item reaches shared services in two different ways. The event system and the float message go through TSingleton<T>.S, and the timer and analytics manager go through TMonoSingleton<T>.S. The button listener sends OnWheelTaskUpdate. It checks the daily video limit for task id 1, and it sends OnCreditPtUpdate after a spin is granted. It also logs a "wheel_act" event built from the id and the progress. The countdown is started with Post2Scale and cancelled in three places: the two refresh branches and teardown. None of that logic needs to change. Only the way the singleton is named is the problem.

The cause is that the wrapper generics leak into every caller. Each call has to name the wrapper kind, and that kind is a detail of how the manager is built, not of what it does. If a manager ever moved from a plain singleton to a MonoBehaviour one, every call site would break or need editing. I want each call to read as the manager's own name followed by S. That fits the way these managers are probably already set up, with each one inheriting from or being wrapped by a generic base that holds the instance. Whatever exposes S on the type has to give back exactly the same instance as the wrapper did, including lazy creation for the MonoBehaviour ones. Otherwise events could go to a second EventSystem or timers could be cancelled on a different Timer. I also considered a project-wide using-alias, but that only hides the generic in each file. It doesn't remove the caller's need to know the wrapper kind, so the direct accessor on the type is the cleaner route.

The rewrite is mechanical, but a few things need care. The bare names EventSystem and Timer are ambiguous in C#. If a file imports UnityEngine.EventSystems, System.Threading or System.Timers, the compiler may bind to the wrong type or report an ambiguity. So every touched file needs its using directives checked. Timer handles stay plain integers compared against zero, so the cancel guards behave as before. The null checks inside the countdown tick are unchanged, and so is the teardown cancel. The analytics string is still read after the progress is saved in the non-ad branch, so "2_3"-style values stay the same.

The same swap has to be made everywhere the wrappers are used, not just here. That includes the level red pack panel with its button timer, ads and mission submit, and the get-property panel with UIMgr, AudioMgr, GetPropertyMgr and its close timer. It also covers level progression, which sends OnAddLevel and the wheel events and logs level_pass, and the account logout panel. Further files probably need it too, and a project-wide search for the wrapper generics should come back empty afterwards.

Tests should confirm that Type.S and the old wrapper access return the same object for each manager. They should check that a timer posted through Timer.S can be cancelled through it. They should also check that events sent through EventSystem.S still reach listeners registered elsewhere, such as the OnCreditPtUpdate handler. A clean build with no ambiguous-reference errors is the first gate.